When saving a document template in the template description dialog fails and the transaction rolls back, the dialog still closes with OK, as if the save had worked. A failed save should leave the dialog open with its state unchanged, so the user can see nothing was saved and try again.

Right now btn_OK_Click sets up the command, runs it inside DBUtils.dbTransaction, and in the catch block calls DBUtils.Rollback and writes the message through FileUtils.WriteInLogIMA. It then falls through to the line that sets DialogResult to OK, which the existing comment says is on purpose. The caller can't tell a rollback from a commit. The try block probably also sets this.recID from the insert, so after a failed save the field may hold an id for a row that no longer exists.

I plan to save recID before the try. In the catch, after the rollback and logging, I restore recID, set DialogResult to None so the form stays open, and return early. That way OK is only reached after a successful commit, and I'll rewrite the comment to say so. Setting DialogResult to None matters because the button may already carry a DialogResult and would close the form on its own. A test should make the command throw and check that the dialog stays open and recID keeps its earlier value.